When the ad network runs out of ads while the flying ad button is up, the button should disappear promptly and a new one should appear once ads are ready again. The spawner should also stop listening to the player's tutorial-done event when it is destroyed.

Right now CheckIfWeHaveAds polls AdManager.IsReady() once a second and only leaves its loop when no ad is ready. Whatever comes after that loop then runs immediately, probably the rescheduling, while the network still has nothing to show. So the follow-up is planned at a moment when no ad is available, and the button can fail to come back. I will destroy buttonInstance as soon as readiness drops. Then I will poll, at the same one-second step, until IsReady() is true again, and only then let the rest of the coroutine reschedule. A second polling loop keeps this in one coroutine, so I do not need another callback from AdManager.

The controller subscribes UpdateWaitingTimeForNewAd to PlayerManager's OnTutorialDone. Because that is a singleton, a destroyed spawner would otherwise stay subscribed. I will unsubscribe in OnDestroy and guard against the PlayerManager instance being gone at teardown. A test should spawn a button, mark the ads as not ready, and check the button is gone within a couple of seconds. It should then make the ads ready again and check a new button appears within the longest wait.